Our RTF-to-plain-text conversion does not handle the `\bullet` control word. When a paragraph starts with `\bullet` followed by text, the plain-text output does not render it as a bullet. It should come out as the dash marker already used for `\pntext` and `\listtext` bullets, so bulleted notes read correctly in text-only output.

The list-handling test already expects `\pntext` and `\listtext` bullets (the Symbol-font `\'b7`) to become "-" followed by the tab, and numbered list text to pass through as-is, as in "2.\tThird". A bare `\bullet` control word is probably ignored or dropped by the converter today, so a line like `\bullet  Note` loses its marker. The fix is to make `RtfToTxt` map `\bullet` to "-" in the output, matching how the other bullets appear, instead of emitting a Unicode bullet character. That keeps plain text consistent within one document.

In the test input there are two spaces after `\bullet`. The first one ends the control word and should be consumed. The second is real text. That yields "- Note". The test should pin exactly that spacing, with no tab, and it should check that the earlier list items still convert unchanged. The converter change itself is in another file, which I still need to look at.